Several small utility routines in the WinMain helper class give wrong answers or crash on ordinary input, and tests are being set up to pin them down. The validation checks throw on bad input instead of returning false. Chinese uppercase money conversion breaks for some amounts. Periodic server-time resync never fires. Currency symbol and accounting-branch lookups test the wrong column. Registry-derived program paths with spaces are cut short. CRLF is URL-encoded backwards. English number words carry stray spaces and a misspelling. Decompressed bytes carry trailing padding. Each helper should return the correct, stable result.

The validation helpers that test whether a string is a date or a decimal log the exception through WebServicesLayer.ReportException and then rethrow it. A caller asking "is this a date?" gets an exception instead of false, which defeats the helper. I keep the logging but set isDate or isDecimal to false in the catch so the method always answers.

The uppercase money converter has two indexing problems. It decides whether to insert "零" before the lower part by looking at s[7] and s[8], even when s22 is empty. In that case the middle filler is spurious and can break the string. It also reads the last character of s55 without checking that s55 is non-empty, which throws for results that collapse to nothing. Both need a guard. The later check that turns "零零元" into an empty string stays as it is. The server-time helper compares (localTime - pulseLocalTime).Seconds against 60 * 100. Seconds is only the seconds component of the TimeSpan, so it never exceeds 59 and the resync branch never runs. TotalSeconds is what was meant.

Two lookup helpers test one column for DBNull and then read another. The symbol lookup checks FSID but returns Symbol. The account-branch lookup checks BranchName but returns AccountBranchID. A null in the returned column slips past, and a null in the checked column wrongly hides real data. Each should test the column it returns. The three registry readers take the default value, append a space, and cut at the first space. For a quoted executable path such as one under Program Files, that cuts inside the path. If the value starts with a quote, I take the text up to the matching closing quote; otherwise I keep the first-space cut. Other fixes in the file are small. The URL encoder should map CRLF to %0D%0A, matching the character order. The number-to-English table should drop the trailing spaces on six, seven and eight, and spell forty correctly. The XML export writer should use a UnicodeEncoding without a byte-order mark, so the byte array holds only the document. The EDI save dialog's initial directory gets a separator appended before GetPathRoot, probably so a root still comes back when SystemDirectory alone yields none.

For compression, the BZip2 calls move to the overloads that take an ownership flag, so stream disposal is explicit rather than depending on the library's default. This probably matches the SharpZipLib version referenced elsewhere, which still needs a look. In the byte-array decompressor, GetBuffer returns the whole internal buffer, which is sized from the compressed length, so the result can carry zero padding past the real data. ToArray returns only the written bytes. The compress-to-bytes helpers still call GetBuffer, and I leave them alone here.

Around this, frmMain now loads its session, including memoryDB, operator, branch and pulse times, through a static LoadSession. A test fixture starts a frmMain once and disables parallel runs because the helpers read frmMain's static fields. Program.Main also calls Helper.Init before running the form. That method's existence and contents still need checking.

Tests should pin down the following. The validators return false rather than throwing. Money conversion works for amounts whose middle part is empty. Resync fires after a long enough gap. The symbol and account-branch lookups return empty only when their own column is null. A quoted path with spaces comes through whole. CRLF encodes as %0D%0A. Words for 6, 7, 8 and 40 match exactly. A compress/decompress round trip returns exactly the original bytes. The exported XML begins without a BOM.